The wool mini-game has only three levels, which is too short. It should have ten levels so the progress bar climbs steadily and awards its three stars at four, seven and ten cleared levels. Can counts should stay in the small range players already know.

Today the setup builds `woolGame.all_level` as an array of three, each a `LevelWoolScript` object named "level_" + i. Level i gets 3 + i tin cans, spaced 0.3 apart along x starting at 2, at y -0.6 and z 6. I need ten levels. If I only grow the array and keep 3 + i, the last level would hold twelve cans, pushed much further along x. So I cycle the count with i % 3, which gives 3, 4, 5 repeating. I also loop to `all_level.Length` so the count is set in one place.

The star thresholds and the 0.1 bar step are probably handled by the bar and star logic elsewhere, so that still needs a look. A test should clear all ten levels by colliding every can with wool_ground. It should then check that label_level reads "11/60", that star_2 shows star_full, and that the stored "star" pref is 3.